The marketing workbench reassignment engine sometimes hands over the wrong things when a batch holds several projects or deliverables. If a later project has no CURRENTPM or CURRENTAPM, it silently uses the PM or APM of an earlier one. A decision about removing task links can also carry over from one deliverable or task to the next. In addition, the disassociate element can name the primary contributor of the task's first activity rather than the activity actually being reassigned. Each item should be judged only on its own data, so reassignments touch the correct users and links.

Today the project loop and the deliverable loop read PROCESSDEFINITIONID and NEWUSERID for each entry. They then fill str_PMID and str_APMID only if CURRENTPM or CURRENTAPM is present. The comment even says that a missing node leaves the variable holding "whatever value it already holds". Inside a loop, that value belongs to the previous project or deliverable. So a batch whose first entry names a PM and whose second does not will treat the second as having the first one's PM. The later PM/APM comparisons against str_OldUserID then give the wrong answer. The fix is to set both variables to null at the start of each iteration, before the optional reads, in both loops. I also want to reword the comment so it says the value stays null for this project.

blnRemoveKeys has the same kind of problem. It is assigned inside the per-deliverable logic in the project path and inside the per-task logic in the deliverable path. It is probably set to true only in some branches of the PM/APM and complete-access checks. It is never cleared before those checks. Once one deliverable or task decides keys should be removed, later ones inherit that decision even when their own checks would not set it. I will reset it to false right after the complete-access group check, just before the branching, so each iteration starts from a known state. I could reset it once at the top of the outer loop, but that would not cover the inner loop, and it is the inner iteration that makes the decision.

The third problem is the primary contributor lookup. In both paths the code has already found the matching activity, xpActivityNavigator or xptActivityNavigator, and it only proceeds when that is not null. It then reads the contributor with a path from the task root, PROCESS_ACTIVITY/ACTIVITY/ACTIVITY_PRIMARYCONTRIBUTOR/USER/USERID. That path returns the first activity in document order, and the existing comment admits this "need not be the matched one". On a task with several activities, the disassociate element can name a user unrelated to the reassignment. Reading ACTIVITY_PRIMARYCONTRIBUTOR/USER/USERID relative to the matched navigator fixes that. I will keep the existing null check and the fallback to the old user, so the element still always names someone.

The relative path assumes the matched navigator is positioned on the ACTIVITY element itself, not on a parent or child. I still need to check the XPath that produces xpActivityNavigator and xptActivityNavigator. If either one lands elsewhere, the relative select would return null every time and quietly fall back to the old user, which would be a regression that is hard to spot.

I do not think anything outside these loops needs to change. These variables look like locals declared above the loops, so the resets stay local. I should still make sure no code after the loop relies on str_PMID or str_APMID keeping the last non-null value. A null str_PMID must also be safe wherever it is compared. If something calls a method on it rather than comparing by equality, the reset would turn a silent wrong answer into an exception, so those uses need a look.

Tests should cover three cases. First, a batch of two projects, and separately two deliverables, where only the first has CURRENTPM or CURRENTAPM; the second must behave as having no PM or APM. Second, two deliverables, or two tasks, where the first triggers key removal and the second should not; the second must not have its keys removed. Third, a task with several activities where the matched one is not first and has a different primary contributor; the disassociate XML must name the matched activity's contributor, and must fall back to the old user when that activity has none.